In the two places where serialized simulation data is sent to the client, a local `Thread` variable is declared only so `Start()` can be called on it on the next line. This is clutter. The code should be tidied to read more directly, and it must still write to the stream on a background thread exactly as before.

Right now both the method that builds `response` and `updateClientSimulation` serialize their data with `JsonConvert.SerializeObject`. Each then creates a `Thread` named `obj` that runs `writeToStream(simulationAsJSON)` and starts it on the following line. Nothing else touches `obj` after that: no join, no name, no background flag. So the variable is noise, and its generic name tells the reader nothing. I'll construct the thread and start it in a single expression at both sites. That keeps one thread per write, launched in the same way.

I'm deliberately not switching to `Task.Run` or the thread pool, even though that looks like the obvious next step. It would change scheduling and probably how writes are ordered and contended on the stream. That belongs in its own deliberate change. No other code needs to change. A test only needs to confirm that the client still receives the same JSON after each call.